When a till runs ApplyMaster, it should take its store's promotions from the BackOffice and replace what it holds. Today the promotion code is spelled Promotion_CODE in the Promotion object, in the search procedure's parameter and in the tests, while the table column is PromotionCode. Because of this, the till's old promotion rows are not reliably replaced, and a cashier can see a stale or extra promotion. After ApplyMaster, the till's PB_Promotion for its store should match the BackOffice exactly, row for row. The code should be called PromotionCode everywhere.

The existing ApplyMaster test seeds items, POS units and an employee login in the BackOffice schema, sets SyncMaster to 2021-01-01, and then checks three things: the till receives the rows of its own store, the login's IrisData and UPLOAD_FLAG arrive, and SyncMaster moves forward. It says nothing about promotions. Those are the rows a cashier acts on, and there the naming is split. The Promotion class exposes Promotion_CODE, SearchPromotion passes @Promotion_CODE, and the POS test inserts into a Promotion_CODE column, but the column I want to rely on is PromotionCode. I am renaming the property to PromotionCode and updating every reader: the discount code that copies the code onto the POS detail, the sale-quantity match, the search parameter, and the POS test's insert and assertion. The stored procedure sp_PB_Promotion_Search probably has to accept @PromotionCode as well. I still need to check that in the database scripts.

The part I want to pin in this test is how a promotion arrives. A till can hold a promotion with the same code but a different item or period. If the sync merges by key, the old row could survive next to the new one, depending on what the key is. So I am stating the expectation as "whole": for the till's store, the BackOffice set replaces the till's set.

To make that concrete, the test first deletes the store's promotions in both schemas so that earlier runs leave nothing behind. It then writes T15-PR against T15-NEW named "Changed" at the BackOffice, and T15-PR against T15-OLD named "Old copy" with last year's dates on the till. The item differs on purpose. Under a merge on code and store alone the T15-OLD row would be overwritten anyway. Under a merge that includes the item it would survive. Only a real replacement leaves exactly one row. The test inserts no change date on the promotion, so if ApplyMaster filters promotions by date the way it seems to filter items, this row may not qualify. I need to check how promotions are selected, because "whole" means they should not depend on SyncMaster.

The assertion reads Item_CODE and PromotionName for the store from the till and compares them as a sequence. It expects exactly "T15-NEW|Changed", so both a missing row and a leftover row fail. The deletes are limited to @Store, so other stores' promotions are left alone. Whether ApplyMaster also leaves promotions of other stores, like DMX, untouched is probably worth a later check.

The rest of the test stays as it is: items, POS units, the login and the SyncMaster checks. Only the name changes to mention promotions. The POS test now looks up "T20-P" through PromotionCode, which covers the rename on the reading side.